The ads script starts the Mobile Ads SDK with the banner ad unit ID instead of the app ID. Interstitials are torn down and re-requested as soon as Show is called, before the user closes them. Leaving the scene never frees the banner or the interstitial. Ads should initialize correctly, stay up until dismissed, and release cleanly.

Right now the Start routine in AdsControl passes adUnitId, the banner's unit ID, to MobileAds.Initialize. That call expects the app ID, so it gets "YOUR_APP_ID" as a placeholder. The banner keeps using adUnitId. On the playing side, InterstitialAds calls DestroyInterstitialAd and RequestInterstitial right after Show. That destroys the ad while it is still on screen. The fix is to do both inside an OnAdClosed handler, so the current interstitial stays in place until the user dismisses it.

AdsControl has no cleanup when the object goes away. I'm adding an OnDestroy that destroys both bannerView and interstitial, and I'm keeping DestroyInterstitialAd for the close path. The test should pin down three things. After playing, ads.interstitial is the same object until Close. After Close, it is a new, loaded ad. Running OnDestroy ends with the "destroyed" output. The harness also needs a "close" button that triggers this.